The PSG calibration measurement code has redundant conversions and casts, for example wrapping a value that is already a string in Convert.ToString before building SCPI commands. These add noise and obscure intent. Remove them without changing which commands are sent to the instrument.

In the AM measurement, amDestString is already a string: it is set to values like "AM2" just above. Wrapping it in Convert.ToString before appending ":STAT OFF" or ":STAT ON" does nothing. For a non-null string the result is the same, so the commands written to mDut are unchanged. I'll drop the call and concatenate directly. The sibling measurements have the same kind of clutter: a cast of a double constant to double, an (int) cast on an integer division, and re-casts to List<object> on lookup entries. Those get the same cleanup so the module reads the same way throughout.

I'm deliberately not rewriting these concatenations to string.Format or interpolation. That would be a bigger stylistic change than needed here. This is a no-behaviour-change cleanup, so the thing to pin down is that the exact command strings sent to the device, "AM2:STAT OFF" and "AM2:STAT ON" for that path, stay identical.